When the login window opens, the current date/time display does not always appear or update. It only starts after the saved-login registry handling finishes. The clock should show the time as soon as the window loads and keep ticking, whatever that handling does.

In window_Loaded I set the DataContext to a new LoginViewModel. Then a try block reads the "milaZa" key under Registry.CurrentUser, and its catch logs through LogUtil. Only after that do I fill CurrentTimeTxt with DateTime.Now in "MM.dd (ddd) HH:mm" format and start a one-second DispatcherTimer wired to Timer_Tick. So the clock depends on everything in that registry section running to the end. I still need to check whether any path inside the try returns early, probably one that acts on saved login data. If one does, the text keeps its default and the timer never starts.

I'll move the clock setup up, right after the DataContext assignment and ahead of the try. Guarding each exit of the registry block would also work, but the clock has nothing to do with that logic, so setting it first is simpler. Nothing else has to change, since Timer_Tick stays the same. A test should open the login window with no saved key, with saved values, and with a registry read that fails. In each case, the time text should be filled at once and change on later ticks.